In battle, the main loop plays its turns without the battle GUI. The GUI never starts, the party is never asked for orders, and a win ends the battle without showing the level-up window. The main loop should drive the battle screens: start the GUI, wait for the party's decided commands, play the round, and after a win show each member's level ups before the field returns. Tests are needed that cover this whole flow.

The behaviour change belongs in dq_main's battle branch. Today it only calls dq_battle.StepRound each frame until there is a result. I will wire that branch to BattleGUIMain and to the top menu's decision, and feed the win's level ups to AfterBattle. To test that from encounter to field, I need a new test class that reuses the existing helpers rather than copying them. In this file, WalkOnEncounterTile sets up the field on an encounter tile. Frame runs a player-loop frame and captures the log. Clear resets the statics that the walk and battle leave behind. All three are private static.

I will make all three internal. The new tests live in the same test assembly, so they can call BattleJobsTests.WalkOnEncounterTile, Frame and Clear directly. I will do the same for BattleScreensJobsTests.BuildScene and TearDown. I am not moving these into a shared helper class, because that would churn existing tests for little gain. The helpers' bodies stay unchanged. The new test then pins down several things: the command menu starts and waits, and the round plays once "PressStartBattle" is sent. It also checks that the monster falls and the level-up window appears within the frame budget.